Several forms defer their startup work with a short delay (a calendar click, a table reload, refreshing person forms and enabling the next/previous employee buttons). The short name `Task` probably no longer resolves to the .NET task type in these namespaces. These delays need to compile and behave as before.

Right now each deferred action is an async lambda passed to `SynchronizingObject.BeginInvoke`. It awaits `Task.Delay` and then does its work: 100 ms before `KalendarMenuButton_Clicked`, 500 ms before `nacti(new DateTime(inputRok.Value, 1, 1))`, and 200 ms in the JMHZ forms. The bare `Task` depends on how the name resolves from inside `Alvilia.Aplikace`. Something named `Task` in the enclosing namespaces would probably take precedence over the `System.Threading.Tasks` import, so the call would bind to the wrong type or become ambiguous. I still need to confirm what that clash is.

I'll write `System.Threading.Tasks.Task.Delay` at each call. A file-level `using` alias would also work, but it changes what `Task` means for the rest of each file, and renaming the clashing type reaches further than these call sites. The delay values and what runs after them stay the same. I'll search the project for other unqualified `Task.` uses, since more than one file is affected. The check is simply that the build succeeds and these deferred actions still fire after their forms are shown.